When a test drives a form and the program opens something other than a message box, such as a report window or a picker dialog, the test helper that answers message boxes ignores it. The modal dialog then sits there and the test hangs. Tests need such dialogs recorded and either handed to the test to work with or closed, without disturbing the forms the test opened itself.

The `Dialogs` helper runs a `Timer` every 30 ms. On each tick it walks `Application.OpenForms` and acts only on visible forms whose type name is `MessageBoxForm`. For those it reads `msgbox_text` into `Texts` and sets `DialogResult` to the configured answer. Any other modal window blocks the test's call until someone closes it, and nothing does. I will keep a `Forms` list of the non-message-box dialogs it sees, plus an optional `OnForm` callback. When the callback is set, the test can fill in the form and close it. When it is not, the helper closes the form itself. That way a test that doesn't care about the dialog still gets through.

I must not touch forms the test opened on purpose. `UI.Open` shows a form modelessly, and the new forms test then checks `Texts`. So I filter on `Modal`, and I snapshot `Application.OpenForms` into a `known` set in the constructor. A dialog goes into `known` the first time it is seen. This means it is handled only once, even if `OnForm` leaves it open across later ticks. Message boxes are modal and are never added to `known`, so they pass the new filter as before. A test should check four things:
- A modal non-message-box dialog is closed by default and appears in `Forms` but not in `Texts`.
- `OnForm` receives it when the callback is set.
- Forms open before the helper existed are left alone.
- Message boxes are still answered.